The update-app online test carries its own copy of the code that finds a menu item and fires its click, even though the start tests already offer a menu-click helper. Tests should share one way of clicking menu items, so a change lands once.

In the update test, I walk the MDI form's MenuStrip with MenuItems, pick the item named "ToolUpdateApp", and invoke ToolStripItem's non-public OnClick through reflection. StartTests.MenuClick already does exactly this for a given form and item name. The menu-walking helpers are also being consolidated: StartTests drops its own MenuItems and calls Jobs1Tests.MenuItems instead. Keeping a private copy here would leave one more place to fix whenever that plumbing moves, so I call StartTests.MenuClick(mdi, "ToolUpdateApp") and keep the surrounding setup and assertions as they are.

The call sits inside the same Try, so the test still clears or restores its environment the same way. It should still check that the updater is requested from "/updates/EgramsevakUpdateUtility.exe" and that the saved bytes match. I still need to confirm that Jobs1Tests.MenuItems walks submenus just like the old helper did, since the update item is probably nested.